The identity service can only run its identity database and the session cache on SQL Server today. Some deployments want to host them on PostgreSQL instead, chosen through the existing configuration, for example by setting IdentityDbProvider to "PostgreSQL". When that setting is present, the identity database, the distributed session cache and the "migrate" step should all use PostgreSQL. Without it, everything should stay on SQL Server exactly as it does now, so existing installations are not affected.

Right now Program is hard-wired to SQL Server in three places. It registers the session store with AddDistributedSqlServerCache on the td13identity connection string. It configures TdIdentityDbContext with UseSqlServer. The migrate path builds its context through TdIdentityDbContext.Create(connectionString). Switching the provider therefore means all three have to follow a single decision. Otherwise the cache could end up talking to one engine while the context talks to another.

I read IdentityDbProvider once, through TdIdentityDbContext.IsPostgres, and keep the result in a local, postgres, before the cache registration. The later AddDbContext call reuses that same value. For the context, I send both paths through TdIdentityDbContext.Use rather than putting an if/else inline in Program. That keeps the Npgsql specifics next to the model: the legacy timestamp switch, and the quoted LOWER("Name") stored computed column. Create then takes the same flag, so migration matches runtime. The migrate path reads the setting again from config, because it has no access to the local.

For the cache on PostgreSQL I use AddDistributedPostgresCache with schema "public", table "CacheEntries" and CreateIfNotExists. That way nobody has to script the table by hand. The SQL Server registration stays as it is under the else branch. One edge case is that the comparison ignores case, and any other value, or a missing one, falls back to SQL Server. A test should pin down that unset and "sqlserver" pick SQL Server, and that "postgresql" picks Npgsql together with the Postgres cache. It should also cover migrate against an empty PostgreSQL database, which has to create the tables.